Several Word automation examples in this form are harder to read than they need to be. Local variables passed to InlineShapes.AddOLEObject have names that do not match the parameter slots they fill, so a reader takes the workbook path for a link flag. There is a leftover unused Process variable, a misspelled preset-effect variable, and roundabout code to build a string of line breaks and to return a trimmed cell text. I want these samples cleaned up so they read correctly. Nothing Word or Excel actually does should change.

In the Excel-into-Word listing, AddOLEObject gets oMissing, then a variable named cLinkToFile that holds sPfad, then one named cDisplayAsIcon that holds false, then the missing icon arguments and cRange. Word's order is ClassType, FileName, LinkToFile, DisplayAsIcon, and so on. That puts the path in the FileName slot and false in the LinkToFile slot. The call does the right thing: it embeds the saved workbook from its file and does not link it. The names describe two slots that are off by one, though, and anyone checking whether the object is linked or shown as an icon would read it wrong. I'll rename them cFileName and cLinkToFile so each name matches its slot. The values and their order stay the same, so the call behaves as before. The comment about the workbook having to exist already fits a FileName argument.

The MSGraph chart listing has the same kind of problem on a smaller scale. The last argument, the Range slot, is held in a variable called dataToCopy. Nothing is copied there; it only says where the chart goes. I'll call it chartRange. classType, filename and linkToFile already match their slots and stay as they are.

In the method that gets or starts Word, the branch for a running WinWord process assigns processes[0] to a local p and never uses it. The comment even admits that the first process is not otherwise used. I'll drop the variable and trim that clause from the comment. The part that explains why a running process means GetActiveObject will attach stays. The check on processes.Length and the GetActiveObject call do not change.

In the text-effect listing, oPrestTextEffect is a typo, and I'll rename it oPresetTextEffect in both loops where it is declared. The padding code builds the string "\n", turns it into a char array, and takes the first element just to get a newline character for the string constructor. A '\n' literal passed to new string together with nFehlende gives the same result. The Math.Max(0, 40 - Paragraphs.Count) guard stays, so a document that already has more than 40 paragraphs still gets an empty string and a count of zero. In TrimZelle, assigning the Substring result back to s and then returning s becomes a single return of the same expression. It still cuts the last two characters, and the comment about short strings still describes it accurately.

I'm deliberately not switching these calls to named arguments or dropping the ref object wrappers, even though that would make the slot mismatch impossible. Both AddOLEObject calls in the file use this positional ref style with missing-value placeholders. Changing one call would make it look different from its neighbours and widen a rename into a rewrite. Correct names keep the file consistent and fix what misled the reader.

Since none of this is meant to change behavior, a check has to confirm that things still work the same way rather than test anything new. After inserting it, the embedded workbook should still be an embedded OLE object and not a linked one. The chart should still land at the given range. Running the text-effect listing on a fresh document should still pad to 40 paragraphs, which the comment puts at 9 inserted breaks after the first loop, and should anchor all 40 shapes. Cell text read through TrimZelle should lose exactly its two trailing characters. All of this needs Word and Excel installed, so it is probably a manual run of each listing button rather than an automated test.